The nested helper in MainPage that builds the default feed-entry row template has the opaque name `cu`. That tells a reader nothing about its purpose and makes the template setup hard to follow. It should have a descriptive name. Behaviour must not change.

In the MainPage constructor, the `listItemsTemplateSelector` resource gets its DefaultTemplate from `new DataTemplate(new cu(this).LoadDataTemplate)`. The comment above that line says entries get the full menu. `cu` is a private sealed partial nested class that holds a reference to the owning MainPage and exposes `LoadDataTemplate`. Its name gives no hint of this, unlike its neighbours `CreateListItemDataTemplate` and `CreatePropListItemTemplate`. So I'm renaming it to EntryTemplateLoader, which says what it does and matches the comment.

This is a pure rename. I'll change the class declaration, its constructor and the one construction site. The class is declared partial, so I need to check whether another partial part declares `cu` elsewhere. No other code file changes along with this one, so if such a part exists it must be renamed too, or the two halves stop merging. The class is private, so nothing outside MainPage can refer to it. The existing build plus a smoke check that entry rows still render with their menu is enough verification.